The remoting proxy classes for the notification API, such as R__GlobalINodeParamBlockEvent, R__GlobalINotificationManager, R__GlobalParamBlockData and its nested R__GlobalContainerTypeAndIndex, are closed single-file declarations. Any extra member, helper or interface implementation has to be written straight into the large file that holds them. Hand-written code then sits mixed in with the repetitive proxy plumbing, and it is overwritten whenever that file is regenerated or reformatted. Maintainers want to extend each of these proxies from a separate source file without touching this one. The public surface and runtime behaviour of the proxies should stay exactly as they are.

Each proxy class in this file follows the same pattern. It implements one of the IGlobal...NotificationAPI interfaces plus Autodesk.Max.IImplementable. It holds a private impl and an ISynchronizeInvoke sync, and it forwards calls onto the owning thread. Some classes, like R__GlobalINotificationManager and R__GlobalParamBlockData, marshal a getter or Create through the synchronizer and wrap what comes back. Others only carry the shared plumbing. All of them are declared as plain `public class`, so a class can only be defined in one place.

Because of that, anything added to a proxy goes into this file. An extra convenience member, a debugging hook or an additional interface are examples. That mixes bespoke logic into boilerplate that is otherwise uniform and repetitive across the file. If the uniform text is ever rewritten in bulk, those additions are at risk.

Marking every proxy declaration in the file `partial` fixes this. That covers the ten notification-event and client proxies, R__GlobalINotificationManager, R__GlobalParamBlockData, and the nested R__GlobalContainerTypeAndIndex. Extensions can then live in companion files under the same namespace and nesting. I considered subclassing or wrapping the proxies instead. But the code constructs these types directly, for example `new R__Global.R__GlobalPF.R__GlobalCreatedChannelLinker(...)` elsewhere. A subclass would never be instantiated by that code, and a wrapper would add another forwarding layer. Extension methods can't add interface implementations or reach the private impl and sync fields. Partial is the only option that keeps the same type identity and gives access to the private state.

Nesting is the edge case to watch. R__GlobalContainerTypeAndIndex sits inside R__GlobalParamBlockData. A companion declaration of a nested type must repeat the enclosing type, and that enclosing declaration must also be partial. So the outer class needs the modifier as well as the inner one. The outer R__Global... containers that enclose these classes probably need to be partial too, or already are. If they aren't, companion files won't be able to reopen the nested types, so that needs a look. Adding `partial` alone changes nothing in the compiled shape: no members, accessibility, base lists or behaviour change. The XML doc comments can stay on this declaration, since only one part needs to carry a summary.

The same treatment is going into the other proxy files at the same time: the graphics stream proxies, R__GlobalIGenericEvent, the OSL proxies, R__GlobalPF, R__GlobalVertexNormal, R__GlobalUtilityInterface and others. Every R__Global proxy should be made partial so extension works the same way everywhere. In the graphics file the IsCompatibleTypeHandler and IsNumberTypeHandler delegate declarations also go away. I'll need to confirm nothing in that file still references them. I should also grep for any remaining non-partial proxy that a companion file might try to extend.

A test should show that the assembly still builds and that each proxy still implements its IGlobal interface and IImplementable. Instantiating a proxy and calling a marshalled member should still go through sync. Reflection can check that the public member set of each type is unchanged. A small companion file that adds a trivial member to one top-level proxy and to R__GlobalContainerTypeAndIndex would prove that both the flat and the nested partial declarations compile.